The test list component has redundant casts. The result of FWHost.ShowMessage is cast to DialogResult in the delete-confirmation path, and e.Node is cast to TreeNode in the locked tree-node handler. This is compiler/analyzer noise that hides the real types. Remove them without changing behavior.

When the user deletes a node that still has child tests, the code shows a Yes/No prompt through AppFrameWork.FWAppObj.FWHost.ShowMessage. It then casts the return value to DialogResult before comparing it with DialogResult.Yes. Separately, inside the lock on thisLock, the handler casts e.Node to TreeNode before reading its Tag. Both casts are probably identity conversions. ShowMessage appears to return DialogResult already, and a TreeView event's Node is a TreeNode. So the casts add nothing except warnings. Before dropping the first one, I need to confirm ShowMessage's declared return type. If it returns something else, such as an int or object, the cast is doing real work and has to stay.

I'm only dropping the two outer casts. The (TestNode) cast on oTreeNode.Tag is a genuine downcast from object and remains. Flow, locking and the DeleteConfirmed handling stay exactly as they are. There is no behavior to test beyond a clean build. A delete-with-children test would still cover the Yes path.